The method that records an email log entry in Ragtime.Mail is hard to read because its local variables have cryptic one- or two-letter names: `m` holds the log record, and `mf` and `mt` hold the sender and recipient presentations. Anyone reading or reviewing this logging code has to keep decoding what each name means. The code should use clear, descriptive names, so its intent is obvious at a glance. Behaviour, logged text and the fields written must stay exactly the same.

Inside a `Database.Use(null, true)` block, the method builds a `Ragtime.Log`. It sets `Op` to "Email" and picks `Severity` (Info when `e` is null, Error otherwise). It fills the owner's object and type references and the type caption, and it adds an object presentation when the owner metadata is present and `OwnerRef` is not empty. Then it works out a sender string from `FromUser?.Presentation` or `FromEmail` and a recipient string from `ToUser?.Presentation` or `ToEmail`, writes success or failure descriptions, and calls `TryWrite`. The only problem is naming: `m`, `mf` and `mt` say nothing about what they hold, and `m` in particular suggests "message" even though the object is the log record.

I'm only renaming locals. `m` becomes `log`, `mf` becomes `sender` and `mt` becomes `recipient`, all inside this one method. I'll leave the null-coalescing fallbacks, the severity choice and the interpolated Russian message texts exactly as they are, so the stored output doesn't change. I thought about pulling the description strings into a helper, but that is a larger restructuring than this readability fix needs. Inside this block, `log` doesn't seem to collide with anything, and `Ragtime.Log` is already written with its full name. Still, I should check that the class has no member named `log` that a reader could confuse with the local.

Nothing outside the method refers to these locals, so no other code has to change. No new test is strictly needed. An existing test of the logged `Description` and `LongDescription` for both the success and the failure path, if there is one, should keep passing without changes. That would show the rename left the output untouched.